The achievement row behaviour keeps the current achievement's id in a private field whose name is misspelled ("Acheive" instead of "Achieve"). The same misspelling is spread across every place that reads the id: loading the level data, building the saved-progress key, the press and release handlers, and the analytics calls. It makes the code harder to search and read, and it invites new typos. Please fix the spelling of this field throughout the class without changing behaviour, saved progress, or the events that are logged.

Achieve_Item reads its level data from rows of text. It takes the type, id, target count and coin reward from fixed columns and puts column 0 into a private string field named AcheiveIdData. That id is then used in three ways. It is formatted into the PlayerPrefs key "UserAchivement_{0}", which tells whether the level has been claimed. It is parsed to an int and passed to DataMgr.Instance.SetAchivement together with the group and the reward. It is sent as the "AchievementID" parameter of the FB_LogEvent and FA_LogEvent calls in GetUp. The field is set in both branches of the level lookup, so both assignments need the new name. The reads are in the display setup, GetDown and GetUp.

Nothing is broken at runtime. The only problem is the misspelled identifier, and every use of it lives inside this class. The field is declared private with no serialization attribute on it, so renaming it should not affect scene or prefab data. Other code cannot reach it by name either. A plain rename of the declaration and every reference inside the class should be the whole job. The compiler will catch any reference I miss. The same kind of cleanup is happening in TerrainManager (terrainOBj, UpdateObejctList) and DailyPopup (FristWeek), so this is part of one pass over misspellings.

I am tempted to also fix the other misspellings nearby: "UserAchivement_" and "UserAchivementTypeCount_" in the PlayerPrefs keys, and the SetAchivement method name. I will leave those alone. The key strings are persisted on players' devices. If I spell them differently, the claimed state and progress counts become unreachable, every achievement shows as unclaimed again, and rewards could be claimed twice. Changing that would need a migration, which is outside this task. SetAchivement belongs to DataMgr. Renaming it would touch other callers and is its own change. The analytics event name "Click_achievement_reward" and the "AchievementID" parameter stay exactly as they are, so dashboards keep matching. DailyPopup follows the same rule: its field is renamed, but the "FirstWeek" dictionary key in its saved data is kept as it is.

There are no real edge cases because behaviour does not change. The id is still read from textData[0], still parsed with int.Parse in GetUp, and still formatted into the same key. If a data row has a non-numeric id, int.Parse will throw exactly as it does now. The rename does not change that. After the change I will search the project for the old spelling. It should not remain anywhere as an identifier, and the persisted key strings should still contain "Achivement" exactly as they do now.

For testing, the point to pin down is that the stored and logged strings are identical before and after. With a saved "UserAchivement_<id>" value of 0 and the type count at or above the target, the claim button should show as available. Pressing and releasing it should grant RewardCoinData coins, log the same event with the same id, and move the row to the next level. A profile that already claimed a level should still show that level as claimed.